The process result contract class does not build. Its field initializer, its chain-of-command helper and its property setters use members that the class never declares: the backing fields for data, message, status and result key, the pre/post delegate slots, the per-method execution-count dictionary, the three replacement delegate types, and the helper's static lists. The calls to the status, message and content accessors also no longer match the way those methods are declared. The class needs to compile again, with unchanged behaviour for callers that set a status enum or assign the three properties, because the integration's result reporting depends on it.

Right now `__InitFields` assigns `processData` and the other fields, but the class has no declarations for them. The static constructor of `GallalinProcessResultContractCoCHelper` builds `statusList` as a list of `GallalinProcessResultContract.il` with capacity 4, yet neither that list nor the `il` delegate type exists. The status-enum setter, which maps New to "", Success to "ok", PartlyProcessed to "error" and anything else to `Enum2Str`, calls `status(...)` with one argument. The property setters call `status(value)`, `message(value)` and `content(value)` the same way. As I read the rest of the file, those three accessors probably take a second boolean argument now, so every one-argument call fails to compile.

I'll declare the missing members at the top of the class. The static id `__k_GallalinProcessResultContractId` goes there, along with private strings `processData`, `processMessage`, `axc` and `resultKey`, and `intProcessStatus` typed as `GallalinProcessStatuses`. I'll add six instance `XppPrePostDelegate` fields, `axd` through `axi`, and the `Dictionary<string, Stack<int>>` called `axj` for execution counts. Three delegates, `il`, `im` and `io`, each take the contract instance and a string and return a string. What the short names `axc` and `axd`–`axi` are for is unclear to me, so I'll keep them exactly as the other code spells them. Renaming them would break whatever already refers to them. The helper gets `statusList`, `messageList` and `contentList` as static readonly lists of those delegate types, each with a matching `System.Type` list. Declaring them readonly still lets the static constructor assign them.

At each call site I'll pass `false` as the second argument. The other choice would be to give the accessors a default for that parameter and leave the callers alone. I'd rather not touch the accessor signatures, because the CoC delegates and any extensions probably match them. An explicit `false` keeps each setter's existing meaning, as long as `false` really is the value that leaves the old behaviour unchanged. I still need to check that in the accessor bodies, not assume it. The same pattern is being applied to the logger and object-reference classes in other files.

A test should build the contract and set each of New, Success, PartlyProcessed and one other status. It should check that status reads back as "", "ok", "error" and the `Enum2Str` text. It should also assign the three properties and read them back unchanged. The CoC helper's static constructor should run without a null reference.